Font lists show the wrong type icon. OpenType fonts get the TrueType bitmap, and TrueType fonts get the OpenType bitmap. Users who tell fonts apart by that icon are misled. Each font type should show its own icon.

The switch on fontType looks up a skin image through SkinManager.GetImageById. Right now the FontType.OpenType case asks for @"Fonts\TrueType.bmp" and the FontType.TrueType case asks for @"Fonts\OpenType.bmp". A comment even records the crossover, but nothing in the code explains or justifies it. So the bug is just the two swapped image IDs. The skin assets themselves are probably named correctly, which is why I am not renaming the bitmaps. That would leave a confusing mismatch and could break other skins that rely on the file names. The fix is to point each case at its own bitmap and drop the misleading comment.

Any font type not handled by the switch keeps whatever value img already holds, and I leave that alone. A test should check that an OpenType font resolves to the OpenType.bmp image ID and a TrueType font to TrueType.bmp. Any skin that drew its bitmaps to match the old swapped behaviour still needs a look.